The society screens' save batches (outstanding deletes, share-ledger deletes and the inserts that follow) still put their values into the SQL text. Each statement is wrapped in exec sp_executesql, but the values are written as literals after it, so the batch the server receives is text with the numbers already in it. We want these statements to take their values as parameters bound on the command, as other queries in the project are starting to do. The SQL emitted for the batch should only refer to the parameters. Rows written and removed must stay exactly the same.

Today the Statement helper takes a SQL fragment and a list of name/type/value tuples. It produces a string of the form exec sp_executesql N'...', N'@X type', @X = value. Each value is written with Convert.ToString in the invariant culture. Insert builds an Insert ... Values(@a,@b) fragment and passes it through Statement. The outstanding-delete and member-shares-ledger-delete methods call Statement directly with a TransId. The parameter names and types are in the text, but so are the values, because they are concatenated into the batch. The statements end up in a StringBuilder, and the whole batch goes to the data access as one query string.

That batch string is the obstacle. Each statement builds its text on its own, and the batch is run later as a single command. So there is no SqlCommand at hand to which a statement could attach a SqlParameter. Changing every caller to carry its parameters alongside the text would reach far beyond this file. Instead I want a way to collect the values on the side and bind them when the batch runs. The data access gains a static collection for this. AddBatchValues adds a numbered R element with the values as attributes and returns its number N. When Execute runs a query that mentions @batchValues, it binds the collected XML as an Xml parameter and clears the rows.

On my side, Statement becomes Row. Row strips the leading @ from each name to make the XAttribute, registers the row, and returns @batchValues.nodes('/V/R[@N=n]') R(V). A Value helper turns a tuple into R.V.value('@Name','type'). I keep the @ in that XPath on purpose, because it selects the attribute. Insert then becomes Insert Into dbo.T(cols) Select values From row. The deletes become Delete From dbo.T Where TransId In (Select value From row). I add a DeleteByTransId helper so the three outstanding tables and the shares ledger share one shape. I also rewrite the class and helper comments so they describe values as parameters rather than sp_executesql.

Edge cases. The old comment says the values are numbers, and I keep the invariant-culture conversion so that decimals come through as XML-parseable text. Any caller that passes a date or a string still needs a look to check that the text converts cleanly under the declared SQL type. Row numbers keep increasing and are never reset; only the nodes are cleared. So an N is never reused, but a row built for a batch that never runs stays in the collection. It will be sent, unused, with the next batch that names @batchValues. The collection is static and locked, but it is shared. If two batches are built at the same time, the first Execute also takes and clears the other batch's rows. That ordering is worth checking in the save paths.

Other changes. The data-access side has to land with this file, because without the bound parameter a batch naming @batchValues fails on the server. Any other code that built statements through Statement has to move to Insert or DeleteByTransId, since Statement goes away. The constant of the first nodes() argument depends on the root being V and rows being R with attribute N, so both sides must agree.

A test should check several things. GetDeleteMemberSharesLedgerQuery returns text containing @batchValues and no literal TransId. The collected XML holds an R row with that N and a TransId attribute equal to the id. Several statements in one batch get distinct N values. Executing the batch against a database deletes and inserts the same rows as before, and leaves the collection empty afterwards.